The inspection protocol test currently checks only the on-screen fields. It never checks that the protocol actually prints. Under Mono, the printed page also lays its text out about a third too large, and some of it falls off the page. The printout should be correct, and the test should confirm it by reading the filled-in fields back from the printed output.

The test fixture can already read the fake fiscal printer's paper output, but it has nothing for real printouts. The test machine's default printer is CUPS with cups-pdf, which writes PDFs into a PDF folder under the printing user's home directory. So I am adding a static helper. It finds that home directory from /etc/passwd for Environment.UserName, since that is where cups-pdf writes, not necessarily $HOME. It then polls that folder for up to 60 rounds, calling Pompuj(10) between rounds so the UI keeps pumping. Each round it considers PDFs written since the given start time, with one second of slack for timestamp granularity, and runs pdftotext on each. It returns the first text that contains the expected string, or null if none does. Matching on content matters because older or unrelated PDFs may sit in the same folder.

The test changes with it. It has to accept Mono's print dialog by clicking its accept button, then assert that fields such as the date line, the serial numbers, the legitymacja number and "Jan Serwisant" appear in the PDF. In pdoc_PrintPage, the drawing switches to points scaled by 0.72, with font sizes given in inches. That keeps the existing hundredths-of-an-inch coordinates while getting the size right on Mono.